ReportBuilder's design-writing methods have opaque one-letter names and rely on overloading. The diaphragm-wall writer and the steel/soldier-pile writer are both called `A`, which makes the wall-type dispatch hard to read and easy to get wrong. I want descriptive names that say what each block writes, with the report output unchanged.

Right now the diaphragm-wall pages and the steel-wall pages are written by two private overloads named `A`. One takes a `SectionReinforcement` and the other doesn't. The switch on `section.WallType` in the per-section chapter (itself another `A` overload) picks the right block purely through parameter lists. The bored-pile writer is also an `A`, with an extra `StagedAnalysisResult`. Four meanings of `A` collide, and `A` is also the name used to append a `ReportBlock`. Reading the dispatch means counting arguments, and a small signature edit could silently bind to the wrong overload. I'm giving each method a distinct name instead of adding more overloads or comments. That way the switch reads as diaphragm, bored pile, steel.

This is a rename only. The bodies, parameters and argument order stay as they are, so report content and numbering shouldn't move. The same pass covers the sibling writers in the other partial files: the buckling block, the concrete chapter, the quantity summary, the appendix, the proof-load block, the Newmark section, and the combination-label translator. Every call site has to follow, including the top-level build sequence. `d` is `internal static`, so its callers outside this class, probably tests, still need a look. A test can pin this by generating a report for a project with diaphragm, bored-pile and steel sections and comparing the produced blocks against the current output.